The event model's binding of recurrence-excluded dates to the calendar entity still uses an older form of the collection-change binding: a model-level helper that is handed the collection, plus an extra `leftReadsRight` option. Other bindings in the project now watch a collection directly through its own change-args helper and pass no such option. The excluded-dates binding should follow that same form while behaving as before. Dates should still flow both ways between the model and the entity, without echo loops and on the UI scheduler. That keeps the binding code consistent and in step with the binding API.

Today the excluded-dates binding in `Event` builds its left-side observable with `m.WhenCollectionChangeArgs(m.RecurrenceExcludedDates)`. The model is the receiver and the collection is an argument. The binding also passes `leftReadsRight: true` next to the scheduler. The right side watches `e.RecurrenceExcludedDatesV2.WhenCollectionChanges`. The write-back is guarded by `applyingOn`, which holds the current managed thread id. While `ApplyExcludedDates` runs, model edits are not echoed back into the entity. Elsewhere, for example in `PropGroupCollection`, collection bindings call `Collection.WhenCollectionChangeArgs()` on the collection itself. I want this binding to use the same form, so I call `m.RecurrenceExcludedDates.WhenCollectionChangeArgs()` and keep the scheduler argument.

I am also dropping `leftReadsRight: true`. The comparable binding in `PropGroupCollection` does not pass it, and the write and apply lambdas here stay exactly as they are. The echo problem that flag may have been covering is already handled by the `applyingOn` guard, which compares thread ids and restores the previous value in a `finally`. Re-entrant or nested applies therefore still unwind correctly. I still need to check what `leftReadsRight` actually did in the binder. If it changed initialisation order or how the left side is read during a right-to-left apply, the `DoBeforeInitializeLeftFromRight` and `DoBeforeInitializeRightFromLeft` hooks on the action binder probably still cover the ordering. I should confirm that rather than assume it. Other callers of the old helper signature probably need the same update.

A test should pin down a few things. Adding or removing an excluded date on the model updates `RecurrenceExcludedDatesV2`. A change on the entity side updates the model exactly once, with no echo back to the entity. A model edit made while an apply is in progress on another thread is still written through. Initial sync in both directions should produce the same set of dates it produced before.